The reservation test in the clocks app test suite picks the highest free table from the whole table range. That can collide with tables other tests open, and its booking persists for the whole run. The test should book a table no other test uses, so runs stay independent and predictable.

Right now the test scans tables 50 down to 1. It takes the first one whose control is visible and whose BackColor is the dark free colour (51, 51, 51), then books it under a name built from the table number and a tick suffix. That booking is not removed during the run. Because the range covers every table, the test can probably land on a table that another test later opens or expects to be free, and the outcome then depends on test order.

I'll limit the search to a band that no other test touches, tables 30 to 39, still scanning from the top down. A comment will record why the band exists and that the booking stays for the run. If all ten are taken, First throws. That is an acceptable loud failure. I still need to check that other tests really avoid 30–39.